Sweeping a level pays out the wrong items. If another level's panel was opened first, that level's drops stay in the pending drop list and get paid for the swept level as well. After a single sweep the same list also stays in place, so the next sweep pays it again. Each sweep should pay only the drops rolled for the level being swept, and each roll should be paid once.

Today `RandomDropItem` appends to `ListItem.Instance.lstItem` and never clears it. Opening level 2 and then level 1 therefore leaves level 2's items mixed into level 1's list. Only `SweepX5` clears and rerolls between its runs. The single sweep pays from the list and then leaves it as it is, so the following sweep pays the same items again. I want the clear inside `RandomDropItem` itself, so the list always holds just this level's drops. Clearing at each call site would miss any caller I forget. The explicit clear in `SweepX5` becomes redundant but does no harm. I also need the single sweep to call `RandomDropItem(levelNow)` after it updates the count, so the next sweep rolls its own drops. I'll correct the comment in `SweepX5` to say its first run uses the list from opening the panel or from the last sweep.

In the level-1 sweep test I keep clicking level 2 until item 9 appears, since it drops only there, and then open level 1. The test asserts that 9 is gone. It then adds 9 by hand as a marker, sweeps once, and checks that every item, the marker included, was paid exactly as often as it appears. After the sweep, 9 must be absent again, which shows the list was rerolled. The loop on level 2 depends on a random drop, so it will probably take several clicks.